When the total surface is zero, the weighted Phi ends up as a division by zero, producing NaN or infinity instead of a usable value. Separately, editing the P coefficient in the property grid does not refresh the values that depend on it. Both should behave sensibly.

In the update logic, Stot and Phi are summed over the child objects, with each Phi weighted by its "Superficie". Then Phi / Stot is stored. If there are no children, or every surface is zero, Stot is 0 and the quotient is NaN or infinite. That value then flows into whatever reads "Phi". I will guard the division so that Phi becomes 0 when Stot is not positive. Using "> 0" rather than "!= 0" also covers a negative total from bad input, which would be meaningless anyway.

The Cp setter only stores the value. Other setters probably call update() so that derived values stay current. Cp gets the same treatment, and changing it in the grid now recomputes everything. I still need to check that update() never assigns Cp through the property itself, or that call would recurse. Tests should cover three things: an empty or zero-surface case gives Phi = 0, the normal weighted average is unchanged, and setting Cp refreshes the dependent values.